The table-definition classes under dbCheck705 are cluttered with explicit `(short)` casts on every small integer literal. This covers column ids, type codes, index flags, key field counts, column counts, and the entries of the siColIdxId arrays. The casts add noise to code whose real content is the layout numbers and the comments explaining them, and they make the definitions harder to read and compare across tables. I want these definitions written with plain literals, in the CUSTCODE definition and the sibling tables alike. Every stored value must stay exactly the same, so the schema checks behave identically.

Right now the CUSTCODE definition builds its column list of stHdrOO4Ocol entries, one primary index of type stHdrOO4Oindex, and a stHdrOO4Otbl header. Every short-typed member is assigned a literal wrapped in `(short)`: siColId, siType, siIdxId, siPrimary, siUnique, siFldsInKey, siNumCol, siNumIdx, siPrimaryIdx, and the elements of `new short[2] { ... }`. The long-typed members already use `L` suffixes, and those are fine. The casts carry no information, because C# converts a constant int expression implicitly to short whenever the value fits in the range. All the values here are small: 0 through 5, plus the type codes 2 and 96.

The cleanup is therefore to drop the casts and keep the literals. One alternative would be to introduce named constants for the type codes 2 and 96. That would change more than readability and would mean touching shared definitions, so I'm not doing it here. The comments already explain what 96 and 2 imply for byte widths. I'm also leaving the `L` suffixes and the `new short[2]` array type alone. The explicit element type is what lets `{ 1, 2 }` compile as short constants. Without it, an implicitly typed array would infer int.

The edge case to keep in mind is that implicit constant conversion only works for compile-time constants within the short range. Every value in these initializers is a literal, so that holds. If any member turns out to be a property or field of a wider type rather than short, the assignment still compiles. The value stays the same either way. Object initializer syntax and plain member assignment both accept the uncast constants. The layout comments remain untouched, because nothing they describe changes: key length 19, record size 72 and buffer size 90 are all as before.

The same pattern repeats across the sibling table classes in DbUpgradeUtils.dbCheck705, including CRPROC, CRPTYPE and CTBLACC. Those should get the identical treatment so the files stay uniform, and probably the other table definitions in the namespace should as well. I'll sweep for any remaining `(short)` occurrences in the namespace afterwards. If any cast turns out to be on a non-constant expression, it has to stay.

For tests, what matters is that the generated definitions are value-identical. A test should build the CUSTCODE table definition and assert the following:
- the five columns have ids 1 through 5 and type codes 2, 96, 96, 2, 2;
- the index has siIdxId 1, siPrimary 1, siUnique 1, siFldsInKey 2, and siColIdxId equal to {1, 2};
- the table has siNumCol 5, siNumIdx 1, siPrimaryIdx 0, lRecSize 72 and lBufSize 90.

Comparable assertions for the other tables would pin the refactor down as purely cosmetic.